Driving the real pointer and keyboard through xdotool only works inside the drive tests, through a private helper that never releases the process and returns raw, untrimmed output. Any test class should be able to run xdotool and get back clean text.

Today DriveTests has a private shared Xdo that starts xdotool with redirected output, reads everything, waits for exit and returns the text as printed. The Process is never disposed. The helper also sits in one class, while the shared helpers such as Raise live in the Ui module. I now need more pointer work. Connected should be able to pick the demo identifier from Identifiant_Combo with real mouse clicks, so W6_W7 covers the case where the combo keeps the keys. Other test classes may want the same tool later.

So I'll move the helper into Ui as a public function and wrap the process in Using so the handle is released. The order stays the same: read all output, then wait for exit, so a full pipe cannot stall. I'll trim the output so callers that parse it don't have to. Holding, Press and PointAt switch to the new name. The test that pins this down is Connected with the picked flag: after clicking the combo and its item, the combo should still be focused, and connecting should still succeed.